The Grenade script keeps its self-illuminated flicker material in a field whose name is misspelled ("Diffus" where "Diffuse" is meant). The name no longer matches the shader it is built from, and this makes the code harder to read and search. It also sits alongside several similar misspellings across the project. The field should be spelled correctly, with the grenade behaving exactly as before.

In the Grenade class, self_Illumin_Diffus_Material is a private field. The startup code builds it from Shader.Find("Self-Illumin/Diffuse"), assigns whiteTexture1 as its main texture, and Flicker swaps it onto myMeshRenderer when textureNum is 0. The field's name drops the final "e" of the shader name it mirrors. I plan to rename it to self_Illumin_Diffuse_Material, which matches the shader. This goes with the other spelling fixes in the project, such as InstantiateBroadcastMessage, survivorCount and isFirst.

The field is private and has no [SerializeField], so Unity stores no serialized data under its name and the rename won't orphan any scene or prefab values. All the uses I need to update are in this class: the declaration, the construction, the texture assignment and the swap in Flicker. The shader string, the Invoke("Flicker", 0.1f) timing and originMaterial stay as they are. A sensible check is that the project compiles and the grenade still alternates between the white self-illuminated material and its original material.